The Root helper class, and a few scripts near it, has dead locals and needless temporaries. Several methods compute a value into a local and return it on the next line. A few others build arrays or read values that nothing uses afterward: the split of the owned-gun and owned-skin strings, and a read of the current skin. This clutters the code and raises unused-variable warnings in the editor. It can also make readers think those values matter. I want these spots tidied so that behaviour stays exactly the same but the code says only what it does.

In Root, GetLevel stores CurentLevel() minus 1000 in a local named max and returns it. CreateGun stores CreateGunData's result in gunModel. GetGameSprite and GetClothSprite both put the UGUIAtlas.GetSprite result in sp. Each can return its expression directly with no change in meaning. The skin setter reads UserData.NowSkin.GetInt() into a, and nothing uses a. NotOwnGuns splits UserData.OwnGun.GetValue() on '+' into strs and never reads it. The skin counterpart splits UserData.OwnSkin.GetValue() and takes its length into cout, and neither is used. Those loops ask UserData.IsGetThisSkin, and probably an equivalent for guns, per key, so the local arrays are leftovers.

Removing the unused reads is only safe if they have no side effects that something relies on. Split and Length are pure, and so is GetValue on a stored string, probably. NowSkin.GetInt() looks like a plain read, but I still need to check that GetInt and GetValue do nothing beyond returning data, such as lazy initialisation. I am deliberately not merging or restructuring NotOwnGuns and the skin equivalent, even though they share a shape. That would go beyond a warning cleanup and risk changing list order or contents. The same kind of cleanup applies in other scripts. These include the temporary dictionary in GameScene's level getter, the unused lastGold in PrizeItem, and the unused current raycast object in EventPermeate. In People, a local is assigned a prefab and then immediately reassigned from Instantiate.

Since behaviour must not change, tests should pin the outputs. GetLevel should return CurentLevel() minus 1000. GetClothSprite(3) should look up "skin_3" in the Cloth atlas. NotOwnGuns and the skin list should keep the same keys in the same order for a given owned set. Setting a skin should still record it via GetNewSkin and set NowSkin.